Several host-driven UI tests each carry their own copy of the code that starts the host program on a fresh device folder, waits for the first page, types commands and collects the output. The copies have drifted apart: timeouts differ, some drain standard error and some do not, some clean up in a finally block and some do not. Every test should launch the host and capture its output the same way, from one place, so that a fix to the launch logic reaches every test.

At the moment the startup test builds its own ProcessStartInfo for "dotnet exec Telmevan.Host.dll". It uses a temp working directory with DEVICE_DATA_DIR under it, waits up to 90 seconds for a "Screen (frame)" line, closes stdin, and waits 30 seconds for the process to exit. It does not redirect stderr, never kills a hung host, appends lines with AppendLine, and deletes the directory outside any finally block. The other test classes each define a private RunHost. One has a 180 s exit wait. The theatres one adds a fixed 5-second delay before typing and waits 240 s. Another understands "@N" pause commands. All of them use '\n' joins, drain stderr and clean up in finally. Those differences come from copy-pasting, apart from the theatres delay, which waits for the onboarding page's commands that arrive a little after it shows.

I plan to move this into a single shared HostProcess.Run(params string[] commands). Its output should use '\n' separators, since the Shows parsers split on '\n'. It will probably need to support "@N" waits and a wait after the first page, because the theatres tests rely on that delay. The startup test then calls it with no commands. A generous exit timeout plus Kill covers hangs, and finally removes the temp folder. Each class can then drop the now-unused System.Diagnostics, System.IO and System.Text usings where nothing else needs them. The existing assertions on Shell and OnboardingLocationPageViewModel should keep passing unchanged, and that shows the shared runner still starts the host into its shell and the onboarding page.